The AT89LP link driver refers to link opcodes, clock-source codes, client types and target status replies by names that no longer match the shared opcode definitions that the other AT89LP drivers use. Some of the clock and client names come from separate enumerations. This driver should use the same names as its siblings, so that every command byte, clock-source value and expected reply comes from one shared place. Otherwise the drivers can drift apart on what byte they send for the same operation. Behaviour on the wire must stay the same.

This driver builds each link command as a byte array. The opcode comes first, then the address high and low bytes and a length. The opcodes come from AT89LPLinkOpcodes, but under names like WRITE_CODE, ERASE_WRITE_FUSES, READ_LOCK, WRITE_SIGNATURE and WRITE_MONITOR_ROW. The sibling drivers are moving to WRITE_CODE_PAGE, ERASE_AND_WRITE_USER_FUSES, READ_LOCK_BITS, WRITE_USER_SIGNATURE, WRITE_MROW and so on, and the shared table defines LINK_HANDSHAKE (0x55) and LINK_HANDSHAKE_ISP. The old spellings here are probably stale, and I need to confirm against the table that each one has an exact counterpart. The start-up sequence has the same problem with BYTE_INITIALIZE_LINK, SYNC_BYTE, LINK_OCD_READY, CALIBRATE_BAUD_RATE and SET_TARGET_INFO_ADDR.

The clock source is compared against CTargetClockMode members, and the client type against CLinkConnectedTo.LINK_LINKOCD_HW. Another driver compares against its own ClockSourceCode enum. That is two vocabularies for one integer. The shared table is gaining CLOCK_SOURCE_FUSES_00_00 through CLOCK_SOURCE_FUSES_FF_FF, valued 0 to 3 and named after the fuse bytes 0 and 1 that get written. I'll map by what this file actually writes. The mode that clears both fuse bytes becomes FUSES_00_00, the one that writes 0 then 0xff becomes FUSES_00_FF, and the one that writes 0xff twice becomes FUSES_FF_FF. The mode that makes the function return false straight away is the remaining one, FUSES_FF_00. This keeps each branch's behaviour the same and only changes its label. I chose names that describe the fuse bytes over a fresh enum because the numbers are what callers pass in, and a fuse-based name can't be misread as a different physical clock.

The status replies need care. The expected reply after the test break, the not-ready reply, and the ready reply after the fuse write become members of AT89LPBreakPointSources: TARGET_IN_EXECUTION_MODE and RESET_OR_FORCE_BREAK. I have to check in the enum that each new member has the same byte the old name carried. The comments around these checks describe intent ("held in reset", "not-ready"), and those comments may need tightening to match the new names.

In the version 2 negotiation, the early-abort comparison currently uses TIME_OUT_SYNC_BYTE. It becomes LINK_HANDSHAKE_VERSION2, which the table defines as 0xAA, the byte a link without version 2 echoes back. The request byte sent just before uses the same constant. That matches the other driver's comment that an echo of 0xAA means refusal and 0x55 means acceptance. I need to confirm the old name also meant 0xAA, or this is a real behaviour change rather than a rename.

The client-type check becomes AT89LPLinkOpcodes.CLIENT_OCD, which I should verify exists with the value the old enum member had. The sibling drivers get the matching renames in the same sweep. Any caller that passes ClockSource as a CTargetClockMode or ClockSourceCode value probably needs updating too. Once nothing references those enums, they may be removable, but that needs a search first. The verification branches that use && instead of || are a separate defect that I'm not touching here. They deserve their own look.

A test should record the bytes written to a fake port talk. For each read, write and erase operation on code, fuses, lock bits, signature and monitor row, the first byte should equal the table constant. For start-up, the test should script echoes of LINK_HANDSHAKE and LINK_HANDSHAKE_VERSION2 and assert which path fails. For clock sources 0 to 3, it should assert that source 1 returns false before anything is written and that the others put the expected pair into PageBuffer[0] and [1].